Today the session's site list is built from the desired sites and nothing else. It never shows what the VPN driver reports about each tunnel: whether it is up or only connecting, which gateway, host and IP it uses, its NAT mode, or any error. The Connecting state and the connected count therefore cannot match reality. The site list should carry the driver's reported state for every site, with unreachability from the gateway layered on top. The UI and the session status should then show whether each site is really connected and through which gateway.

Right now SitesLogic rebuilds _sites from a Sites value that is only a list of SiteDefinition. It keeps any existing SiteStatus by name and otherwise creates a fresh one with Name and an Id from the entitlement token. SiteStatus.State is a settable enum that nothing feeds from the driver. The only writer is the unreachable-site handler, which flips it to Unreachable and back to Disconnected. So Status reports Working only when something sets Connecting, and the connected-sites count can never see a real connection.

The shared types are moving. Sites becomes a dictionary of name to SiteStatus, filled by the status provider from what the driver reports. SiteStatus gains the raw driver Status string, plus Host, Ip, NatMode and VpnErrorCode, and an Unreachable flag. State becomes a derived SiteState: Unreachable wins, then "up" maps to Connected, "connected" maps to Connecting, and everything else to Disconnected. In SitesLogic I therefore stop merging and just take the statuses as given. Name is now settable, so I stamp it from the dictionary key. Id gets filled from the token only if it is still null. Statuses may be null, so I treat that as empty. The unreachable handler no longer overwrites a state. It sets Unreachable and keeps DownSince while the site stays unreachable, starting it if it is missing and clearing it otherwise. That way a site that recovers falls back to whatever the driver says instead of being forced to Disconnected. Both readers switch to SiteState.

ServiceUiHandler needs to read SiteState and can pass Gateway through. Tests should check the string-to-state mapping and that Unreachable overrides "up". They should also check that DownSince is kept across repeated unreachable reports and cleared on recovery, and that a null Statuses leaves an empty list.